The project object's accessors carry cryptic names such as kun(), so code that reads or writes the conventional-system group list is hard to follow and easy to misuse. Group editing should call the descriptively named group-list accessor, consistent with the rest of the renamed project API.

When a group is saved, GroupEditor checks ucGroupID. A value of byte.MaxValue marks a new group. In that case it gets a free ID from groupManager.FindFreeGroupId and appends the group to the project's group list, reached through kun(). Otherwise it walks that list, finds the entry with the matching ucGroupID, replaces it and stops. The logic is fine. The only problem is the accessor name, which says nothing about what it returns. The project accessors are being renamed in many editors at once, for example ktw() to NsDigitalAlarms() and kud() to NsDigitalContacts(), so here kun() becomes CsGroups().

This is a straight rename. It leaves the add-or-replace flow and the byte.MaxValue sentinel untouched. I could tidy the repeated ParentForm casts into a local, but I'll keep this edit a pure rename to match the sibling files. The definition of kun() on the project class still needs a look, along with every other caller, so nothing keeps using the old name. A quick test should confirm two things: a new group gets a free ID and is appended, and an existing ID replaces the matching entry in place.